Scanning an exFAT partition can only produce the failed-items CSV report, and only when error reports are turned on. Users who turn on CSV reporting for exFAT get nothing. They should get the full set of per-category scan reports for the partition, such as files and folders, even when error reports are off. This brings exFAT in line with the other file-system readers, which are gaining the same reports.

Right now the constructor builds `_csvWriter` as a one-slot array and calls `CreateCSVReports` only when `ConfigurationSettings.IsErrorReportsGenerated` is true. That method fills slot 0 with the "Scan Report(Failed Items)" writer, and nothing else. So there is no room for more reports, and no path that opens them when only CSV reporting is requested. I'll size the array from the number of names in `ConfigurationSettings.ReportIndex`, so each report category gets its own slot by enum value. I'll also widen the constructor condition so `CreateCSVReports` runs when the per-filesystem CSV setting is on, not only the error-report flag. The other readers get the same array sizing and their own flag.

Inside `CreateCSVReports`, the failed-items writer stays tied to its existing branch. After it, when CSV reporting is enabled, I loop from index 1 up to but not including `ReportIndex.Orphans`. Each writer file is named from the enum value, using the same directory, timestamp and partition-label pattern as the failed-items file. Deriving the names from the enum avoids keeping a second list of strings in sync. The orphans slot and anything after it stay empty here, since orphan reporting is handled separately for NTFS. Slot 0 stays null when only CSV reporting is on, and the category slots stay null when only error reports are on. So any code that writes to these writers probably needs a null check, which still needs a look.

A test should enable exFAT CSV reporting with error reports off. It should check that one file per category below Orphans is created with the expected name, and that no failed-items file is created. It should also check that with both flags off, nothing is created.